There are currently two `AttackOptions` types: a small struct defined beside `CommonBehaviour` and a dictionary-backed class elsewhere. This makes the name ambiguous and splits attack flags across two places. There should be one `AttackOptions` that carries the sniper, brick and possessed flags along with the keyed options.

Right now the `CommonBehaviour` file declares a struct named `AttackOptions` with `isSniperAttack`, `isBrickAttack` and `isPossessed`, plus an `IsPossessed` property. It also declares `WasAttackedDelegate`. A separate class, also named `AttackOptions`, keeps a dictionary of `AttackOption` values and exposes `TryGet`. The two definitions clash. I plan to move the three flags and the property into the class and delete the struct. Keeping the struct and renaming it would leave callers juggling two option objects, so merging is the cleaner path. `WasAttackedDelegate` goes as well. `WasAttackedDelegateMul` stays, now referring to the class.

The struct becoming a class changes behaviour. Callers that pass options by value, or that rely on `default(AttackOptions)` being a zeroed struct, will now pass a shared reference, or null. Every construction site, every place that mutates a copy, and every subscriber of `WasAttackedDelegate` still needs a look. While updating those callers I am also giving `TryGet` a default for `defaultValue`. I am giving the `UnitTargeter` zone-reduction parameters defaults of 0f as well, except `reduceZoneForCurrentTarget` in the list-taking `GetMeleeTarget`, so the call sites stay short. A test should check that flags set on one instance survive being passed through `WasAttackedDelegateMul`, and that `TryGet` without a default returns `default(T)`.